The presentation-model interfaces for DorsaLix have a callback delegate for cyclic read settings, but none for reading the plain read settings, special records, sequential records, or the sequential record counters (view count and total count). Views and service managers that want to ask for this data and get the answer back asynchronously have no typed way to be notified. We need callback types for each of these answers, built the same way as the existing ones, so the record and settings views can be wired up.

The namespace DorsaLix.GUI.PresentationModel.Interfaces already declares answer delegates such as CyclicReadSettingsReaderEventHandler. It takes a request id, a CoDIAException result, a typed data object (IBoCyclicReadSettingsValue) and params string[] args. The base library has the same shape for device model reads in CoDIAValueReaderCallback. The newer service clients for records, exporting, filtering and so on need matching answer paths on the GUI side. Right now there are none for read settings, records or record counters.

I could reuse CoDIAValueReaderCallback or ResultReturnEventHandler with object[] args. Both would make every consumer cast the data and would lose the documented meaning. So I follow the existing pattern: one delegate per kind of answer, strongly typed. ReadSettingsReaderEventHandler carries IBoReadSettingsValue. SpecialRecordsReaderEventHandler and SequentialRecordsReaderEventHandler both carry IBoRecordValue. They stay separate so that a callback registry keyed by delegate type can tell the two record streams apart. SequentialRecordsCounterReaderEventHandler carries a plain CoDIAValue, because the view count and total count are simple device values and not a business object. The fully qualified type names match the style already used in this file, so no new using directives are needed.

These are declarations only and have no behaviour to test directly. Whatever registers and invokes them still needs a look, probably the service events registry and the service managers, along with the views that subscribe. A test should check that the special and sequential record answers reach the right handler with the matching request id. It should also check that a counter answer delivers its CoDIAValue unchanged, and that an error result is passed through with null data.